Callers sending bytes over the serial link can't tell whether the write actually happened. When the port is closed or the write throws, they only get a console message. Also, reading messages while the port is closed should quietly give back nothing instead of failing. Callers need both behaviours to handle a lost or closed connection.

Today WriteToSerialPort is void. It checks ser_Port.IsOpen, writes the byte array inside a try, and on failure either logs the exception or prints that the Almemo serial port is not open. Nothing reaches the caller, so a higher-level routine can't retry or report a failed send. I'd rather return a bool than throw. The method already swallows exceptions by design, and existing callers that ignore the result keep compiling and behave as before. It returns true right after a successful Write, and false both from the catch path and the not-open path.

ReadMessage calls ReadExisting unconditionally. On a closed port that probably throws. I'll guard it with IsOpen and fall back to an empty string, so callers get an empty byte array, which fits its "doesn't wait" contract. I still need to look at the callers and decide which should act on the new result. Tests should pin down a false return and an empty read on a closed port, and a true return after a successful write.